ShowLog is called from background job threads as well as from the window. When a job thread calls it, the log update touches the window's controls from the wrong thread, which can throw or garble the log. Logging should work the same whichever thread calls it.

ShowLog builds two timestamped strings, one for the on-screen log and one for the file, and then writes them out. It assumes it runs on the UI thread. Job threads probably call it directly, so any control access inside it happens off the window's thread. WinForms either throws a cross-thread exception or misbehaves silently. I would rather fix this once in ShowLog than wrap every call site in the job code, because those call sites are spread around and new ones would keep forgetting.

The method checks InvokeRequired and, if true, re-invokes itself through this.Invoke with the same two arguments, then returns. I use Invoke rather than BeginInvoke so lines keep their order and the job thread waits until its message is logged. That fits a log. Invoke can deadlock if the UI thread is blocked waiting on that same job, so it is worth checking whether any such waits exist.

The timestamp is now taken on the UI thread, which is fine. The rule stays the same: an empty showMsg writes only to the file, and an empty writeMsg shows only on screen. A test should call ShowLog from a worker thread and confirm there is no exception and that the text lands in the log in order.